The hop stage enum sits under the Basic Rate standard, yet the Enhanced Data Rate and Low Energy tests use it too, so those tests have to reach into Basic Rate for it. It should be shared by all standards, with no change in test behaviour.

Today the ESSTTest constructor hands its base a BasicRate.HopStage array of HopOffL, HopOffM and HopOffH. The same happens in LESSTest and its AddAllHopStagesResultsCommands loop. EDR and LE therefore depend on the Basic Rate namespace for a concept that is not specific to Basic Rate. LESSTest also indexes Config.PacketTypes with EDR DataRates values (MBPS8, MBPS3 and so on) instead of its own LE packet type names. I plan to move HopStage to a common place that each standard can name without qualification. A using alias in every file would also compile, but it would keep the wrong dependency in place.

Here ESSTTest only changes the qualified names to HopStage. The stage order stays L, M, H. Moving types around probably causes name clashes elsewhere. The EDR task factory may now need Standards.EnhancedDataRate.SyncSeqAndTrailer written out in full. ScriptCSVReportGenerator probably needs aliases for CarrierDrift, ModIndex, RelativeTransmitPower, Sensitivity and Slot, and I will check both. Tests should pin down that ESSTTest still gets three stages in L, M, H order. They should also check that the LE results commands still come out in the order LR8, LR2, 2M, 1M, one per stage.